The GameManager code has local variables with confusing or misspelled names. In the profit-per-second display, the accumulator is spelled "profitPerSceond". In the resume path, the remaining time for each boost is stored in a local whose name is almost the same as the field it gets copied into, such as timecountCloud next to timeCountCloud. The offline-time local carries a leading underscore that looks like a field. These names make the code easy to misread and the wrong variable easy to pick. Rename them to clear, consistent names without changing any behavior.

ShowProfitsPerSeconds adds up GetProfitPerSeconds over every productControl entry into a double called profitPerSceond, then writes it through GetTextUnit with a "/s" suffix. The typo does no harm at runtime, but it is noise, and a search for "profitPerSecond" misses it. I will fix the spelling and leave the loop and the label text unchanged.

The bigger problem is in the resume handling. For the cloud, loa, rainbow and ThungRac timers, the code reads a saved timestamp and subtracts UnbiasedTime.Instance.Now() from it. The result goes into a local whose name nearly matches the field it is then assigned to: timecountCloud and timeCountCloud differ only in the case of one letter, and timecountThungrac and timeCountThungRac differ by two. timeRainBow also looks a lot like dataConfig.timeRainBow, and timecountLoa sits next to timeCountLoa. A reader has to look closely at letter case to tell the fresh remaining time from the stored countdown. A typo here would still compile and would silently use the wrong value. The cloud and loa checks also test the field timeCountCloud/timeCountLoa against TimeSpan.Zero before the local is computed, so both names appear within a few lines of each other.

I will call each of these locals timeLeft. Each one sits in its own if block, so reusing the name does not clash. It says plainly what the value is: saved end time minus now, the time remaining. The other option would be a distinct name per timer, such as cloudTimeLeft. That adds length without making anything clearer, because the enclosing block already names the timer, and one shared name makes the four blocks line up for comparison. For offline time I will drop the underscore from _timeOffline so it reads as a local and not a private field. Since it measures elapsed time, not remaining time, timeOffline fits better than timeLeft.

The same cleanup belongs in the other GameManager partials. The two trash-bin checks there use tempThungRac for the same "timestamp minus now" value and should become timeLeft too. The upgrade code has temp1, temp2 and temp. temp1 and temp2 are gaps to 100 and should become cutGap and saleGap. temp is the next all-profit offer and should become nextItem. The daily-bonus code uses indexData1 and the ground-unlock code uses structItemList/structItemList1. Those will get names that say what they hold. Because these are partial classes, I need to check each rename against the other members so that no local ends up hiding a field of the same name.

Every comparison has to stay exactly as it is. The resume blocks still use TotalSeconds > 1 to decide whether to restart a countdown. The offline block still gives 0 when under 60 seconds, 28800 when TotalHours > 8, and otherwise the raw TotalSeconds. The trash checks still use <= 0. Only identifiers change. No expressions, literals or call order change.

No behavior changes, so there is nothing new to test. The main check is that the project compiles and nothing else still refers to an old name. Useful regression coverage would be: resuming with a cloud or loa timer more than one second from expiry restores the countdown, and one at one second or less does not. An absence shorter than a minute pays nothing, and one longer than eight hours is capped at 28800 seconds. The per-second label still shows the summed profit, or 0/s when there are no plots.